The Update method that files each meter's activity statistics into per-day, per-meter folders is hard to follow. Its path variables carry cryptic names (s, nm), so it is not obvious which holds the day folder and which the meter folder. SerializeToXml also builds its element in a roundabout way. I want both methods tidied for readability, with behaviour left exactly as it is: the same folders, the same file suffixes, and the same XML output.

Today Update takes DateTime.Now and builds a day folder under StorageFolder named from the zero-padded year, month and day. It puts that in s and creates it. It then joins s with a meter folder name made from Index + 1, formatted to three digits with a trailing underscore, followed by Aca.HexString. That goes in nm and is created too. Depending on role, it adds the results to TargetStatistics or RepeaterStatistics and saves into nm with ".TARGET.xml" or ".REPEATER.xml". Nothing is wrong with the behaviour. The trouble is that s and nm say nothing, so a reader has to trace the format strings to see which path is which. I'll rename them dayFolder and meterFolder, which fits the existing comments. SerializeToXml stores a new XElement(NODENAME) in a local and returns it straight away, so I'll just return the new element.

This is a rename and an inlined local only. The format strings, the CreateDirectory calls, the switch and its cases, and the file suffixes all stay the same, and so does the three-digit padding that spills to four digits at Index 999. Both variables are local, so nothing outside the method needs to change. Existing tests should pass unchanged. Any test for Update should pin down that the save lands in <StorageFolder>/<yyyy.MM.dd>/<NNN_hex> with the right suffix for each role, and that SerializeToXml still returns an empty element named NODENAME.